Multi-line cell values on the scenario artefact detail page do not always show as separate lines. When the text uses a different line-ending style from the server (for example, bare LF content on Windows, or CRLF on Linux), the breaks collapse or leak into the output. Every line break should render as a visible break, whatever platform or client produced the text.

Right now the view HTML-encodes `cell.Value`, escapes backslashes and single quotes, and then replaces `Environment.NewLine` with `<br/>`. `Environment.NewLine` belongs to the host OS, so on a Linux server only `\n` is matched and a CRLF value leaves a stray `\r` behind. On Windows only `\r\n` is matched and bare `\n` breaks get through untouched. Because the escaping suggests the output sits inside a quoted string, a raw newline there is probably what breaks the rendering.

I'll replace each line-ending form explicitly, in the order `\r\n`, then `\r`, then `\n`. Doing `\r\n` first means one CRLF becomes a single `<br/>` and not two. A regex would also work, but keeping the chained `Replace` calls fits the existing expression. The encoded `&lt;br&gt;` replacement stays last, as it is now. Tests should cover values with CRLF, LF, CR and mixed endings: each break should yield exactly one `<br/>`, and no raw `\r` or `\n` should be left in the output.